When the client importer meets a spreadsheet row whose CUIT matches no client in the database, it files the row under "repeated" and never creates the client. Only rows with an empty CUIT get saved as new. New clients also lose the phone, postal code, province and debtor code that the sheet carries. A row with an unknown CUIT should become a new client, and new clients should keep those extra fields, with the province resolved by name and an empty code stored as no code. The importer test should cover all of this without relying on fixed CUITs.

In the importer, the branch for rows that match by CUIT strips the dashes from the cell into `cuittemp`. It enters whenever that value is non-empty, since the extra "99999999999" clauses add nothing once it is non-empty. Inside, it looks the client up with `FirstOrDefault` on `CUIT == cuittemp`. When nothing is found, the row ends up logged as `Tipo.Repetido`. The current test even expects that: its row "20-87654321-0" matches no client and sits in the `Repetido` slot. So the creation path only runs for rows with a blank CUIT. That is the bug. A CUIT is the natural key for a new client, not proof that the client already exists.

The smallest fix is to make that branch depend on a client actually existing. I'll add a `uow.Query<Cliente>().Any(xpo => xpo.CUIT == cuittemp)` check to the condition, grouped in parentheses with the current clauses so it applies to the whole expression. Rows that fail it fall through to the name check and then to creation. I could instead handle a null `DsClienteMdc` inside the branch, but then it would need its own creation code next to the one that already exists. Gating the branch keeps a single place where clients are built.

That creation block sets `Email` as well as `RazonSocial`, `Direccion` and `CUIT`, falling back to "999999999" when there is no CUIT. I'll also set `Codigo`, `Telefono`, `CP` and `ProvinciaFK`. `Codigo` becomes null when the cell is empty, so a blank debtor reference is not stored as an empty string. The province is looked up by exact `Nombre`, and an unknown name leaves `ProvinciaFK` null. The local variables `codigo`, `telefono`, `dirCodigoPostal` and `dirProvincia` are probably read earlier from the sheet's telefono, dirCodigoPostal, dirProvincia and debtor_ref columns. That mapping still needs a look before I rely on it.

There is one edge case. The lookup compares the dash-free `cuittemp` with the stored CUIT. A client saved with dashes in its CUIT would therefore never match, and its rows would be treated as new. That behaviour is not new. Also, a freshly created client keeps the sheet's CUIT as written, so the test should expect the dashed value back.

The test needs to change along with the code. The sheet gains the four extra columns. The old fixed CUITs depended on whatever data happened to be in the database. Instead, the test will seed its own client with CUIT "20"+n+"9", and the sheet will carry "20-"+n+"-9". That row should be `Actualizado` and shows that dash stripping still matches. The test will also seed a `Provincia` with a unique name. The fourth row gets a name, a new dashed CUIT, a phone, a postal code, that province and a debtor code, and it should now be `Grabado`.

The expected log text shifts to 2 saved rows and 1 repeated row, and the list of row numbers is derived from the type array. The test should also check that the client with no debtor code has a null `Codigo`. Finally, it should read the new client back and compare its CUIT, `Telefono`, `CP`, `ProvinciaFK.Nombre` and `Codigo` with the sheet values.